When an order item carries repeated fixed group modifiers, the cleanup job only removes some of the duplicates in one run. An entry right after a removed one is skipped, so it takes several runs to clean the order. One run should remove every repeat.

The loop over the fixedGroupModifiers element walks item1 directly, which is a live child list. When FlagSave is set, item1.RemoveChild drops the current entry while the foreach is still walking its siblings. That shifts or ends the walk, so the entry right after a removed duplicate is never checked. The existing comment even admits that a later run of the job picks it up. The simplest fix is to take a snapshot of item1.ChildNodes as a list of XmlElement and iterate that. Removal from the live node then no longer disturbs the iteration. Walking backwards by index would also work, but the snapshot keeps the body unchanged. Cast assumes every child is an element, which probably holds here because the original foreach already typed them as XmlElement. I also need the stale comment gone.

A test should give Job14 an item with G1, G1, G2, G2 back to back. After a single run only G1 and G2 should remain. The test should also check the fix and found messages, and that the telemetry reports one finding.